The financial year screen does nothing at present: both listing the years and creating a new one fail with "not implemented". Users need to see the defined financial years in date order. They also need to add new ones, and a year whose end does not fall after its start, or whose dates overlap an existing year, must be refused.

Today getFinancialList and InsertFinancialYear in this utility class both throw NotImplementedException, so nothing about financial years works. Other parts probably depend on these years being well formed. The closing-balance export looks for the year ending just before a new year's start and sums ledger entries between a year's start and end. Overlapping or reversed years would make those balances ambiguous. I will follow the pattern the sibling classes use. ZipQuery returns the list ordered by DSTARTDATE, and SaveRecord with Action.Add does the insert.

Before saving, I refuse a year whose DENDDATE is on or before its DSTARTDATE. I also refuse one that overlaps an existing year. An overlap exists when an existing start is no later than the new end and an existing end is no earlier than the new start. Both comparisons are inclusive, so a year starting on the exact day the previous one ends counts as an overlap, and the error names the clashing CFINANCIALYEAR. Tests should cover the equal-dates case, the touching-boundary case, a year that fully contains another, and a clean adjacent year that saves.